The recruit info widget casts mWorldRecruitLabel to UILabel every time it sets the countdown or the fallback "Army_worldRecruitLabel" text. The cast is redundant and clutters the code. The label should be set directly, with the text shown to players left as it is.

In SociatyRecruitInfo the tick sets the world recruit label three times: the m:s countdown from Utils.SecondFormat, the Lang text once leftTime drops to zero or below, and the same Lang text in the else branch. Each time it writes ((UILabel)mWorldRecruitLabel).text. The same cast shows up in many views that set .text on FUILabel instances, such as SweepStopView, YGSystemGiftWidget, ServerWarView and SociatyBaseInfo. Those views are being cleaned up in the same pass, which suggests the field's type already exposes text directly. I should still confirm how mWorldRecruitLabel is declared before dropping the cast.

The fix is purely syntactic: assign mWorldRecruitLabel.text directly. The cooldown logic, the leftTime <= 0 boundary, the tick-stop comment and the format string stay the same. If FUILabel hides text, the two forms could differ. That is worth a look, and so is whether the cast was there to pick the base implementation. A check should confirm the label shows the countdown while cooling down and the recruit text once it reaches zero.